On the last-games page for a player, the four match filters (defeats, victories, home, away) start unticked when the page is built in a blank scene. The page's scene has them ticked so that all matches show. The filters should start ticked in every case, so the list is not empty or filtered when the page opens.

In LastGamesPlayerController's init path, the code only sets the Text of radio_defaites, radio_victoires, radio_dom and radio_ext from localisation resources. It never sets their checked state. Their starting state therefore depends entirely on how the scene configures them. The authored scene ticks all four, but a blank scene leaves them unticked, and the page then probably shows no matches. I'll set IsChecked to true on all four right after their labels are set, in code, so the initial state no longer depends on the scene. The sibling pages need the same fix: LastGamesTeamController, PlayerDetailedStatisticsController, CompetitionStatsController, and the six category filters in TeamFinancesController.

I'm placing the assignment in the init block rather than re-ticking on every display. That keeps the initial state defined while leaving later user choices alone. Setting IsChecked may fire change handlers before the datagrid is ready, so that ordering still needs a look. A test should build the page from a blank scene and check that all four boxes are ticked and every match is listed.